The Menu Combinations Counts report still formats its cells with the Indent, IndentOne and MaskLevel values of ReportGridCellStyles. Probably the report-grid API that this module now targets no longer offers those values. Other code in the solution is already being moved to that API. This report needs to build and render against it too. The summary block, the one-way and two-way probability tables and the "Most Frequently Chosen Combinations" tab should keep their current text, numbers, alignment, bold headings and row and column layout. Only the indentation and masking styles should go.

Today the report writer in this counts module leans on three cell styles. In the summary block, each label such as "Respondents Included", "Total Number of Choice Tasks" or "Weighted Respondents" is written with IndentOne, and its value with Indent. The section headings "One-Way Probabilities of Choice" and "Two-Way Probabilities of Choice", and each "'X' by 'Y'" heading, also use Indent. The column headers "Dependent Variable", "Category", "Probability" and "Combination" are written with MaskLevel. The match-category labels across the top of each two-way table combine Indent and MaskLevel, as does the "Probability" header on the combinations tab. The variable labels, category labels and percentage cells in the tables all carry Indent or IndentOne.

The need comes from the grid API this code is meant to compile against. Probably that API has no Indent, IndentOne or MaskLevel members. The same move already shows up elsewhere in the solution: VariableType members are being renamed, and the border styles are now written as LeftBorder and RightBorder. So every use in this file has to be resolved, not just some of them. I still need to confirm in the grid library exactly which members exist.

I am choosing ReportGridCellStyles.None for every call site. I could try to map each old style onto something that still exists. The other counts report, for example, frames its summary with LeftBorder and RightBorder. But that would be a visual redesign with no clear one-to-one match. Indentation and masking are not borders, and guessing an equivalent risks a report that looks deliberate but wrong. Using None keeps this change to getting the report working again. Borders or other styling can be added later as its own decision. None is already used for the title line, so I know it is accepted.

What must stay exactly as it is matters more than the styles. Every Write call keeps its content, its StringAlignment (Near for labels, Far for numbers and "Probability") and its FontStyle, including Bold on headings. The number of cells per row must not change. The two-way tables depend on the bare reportgrid.Write() that leaves the top-left corner blank, so the match-category headers line up over the percentage columns. The one-way table likewise writes an empty cell when the variable repeats. The combinations tab only writes the percentage beside the first string of a combination. None of that logic changes, and neither do the LineFeed counts or the arithmetic for the averages and percentages. Where a style was a combination of flags, the whole expression becomes None, with no leftover flag.

Beyond this file, I should search the rest of the project for any other use of Indent, IndentOne or MaskLevel. The same goes for the renamed VariableType members and the out-to-ref changes on GetDependency and ReadUtilitySet. Anything missed will surface as a build error. It is better to clear them all together than to find them one at a time.

For testing, the first check is that the module builds. Beyond that, I want a test that generates this report on a small data set, with at least two dependent variables so the two-way section runs, and checks three things. The summary labels and values appear in the same rows and columns as before. Each two-way table has a blank corner cell followed by one header per non-offstate match category. Each combination's percentage sits on the row of its first string. Checking that the cell styles are None everywhere pins down the intent, without fixing any particular visual rendering in place.